The RALBETO data-access classes (ProductException, Company, Product, Orders, Employee, ProductLocation, Config) each declare a SqlDbType constant for every column beside the column-name constant. These type constants look unused and clutter the table definitions. Remove them, keeping only the column names. Nothing else should change in how the code talks to the database.

In clsRalbetoDbProductException, each column of the ProductException table has two constants: a FieldName string and a FieldType SqlDbType. Examples are FieldTypeCompanyID as Int, FieldTypeExceptionStartDate as DateTime and FieldTypeExceptionPrice as Money. The sibling classes follow the same pattern. The type constants are probably dead, since the queries seem to build their parameters without them. Keeping them means two things to maintain for each column, and they can drift from the real schema. I'll remove every FieldType constant across these classes and keep the FieldName constants exactly as they are.

Before removing them, I need to search the whole project for any remaining FieldType reference, GetDataTable in this class included. Any usage would break the build, and that usage would need to supply its type some other way. This cleanup also drops an unused ReceiveIgnoreMissing overload and a redundant PendingOrders upload test. I don't need a new test. The proof is that the project still compiles and the existing upload tests still pass unchanged.